Putting `RequiredIfIn` on the same property more than once, for example to require a zip code when the kind is "post" and also when it is "parcel", does not behave as expected. Only one of the conditions appears to be enforced. Each occurrence should be checked on its own, so that stacking the attribute gives the same result as listing the values in a single attribute.

The `Contact` test model has `Address` and a `Phone` guarded by `RequiredIfIn(nameof(Kind), null, "sms", "call")`. The `Invalid` helper runs `Validator.TryValidateObject` with `validateAllProperties: true`. It then names each error by checking whether the message contains "Address", and calls everything else "Phone". Stacking two `RequiredIfIn` attributes on one property probably fails in one of two ways. The attribute usage may not allow multiples, which would break compilation. Or the validator may collapse instances of the same attribute type, because `TypeId` defaults to the type, so only one condition survives. I need to look at the attribute class and most likely allow multiple uses and give each instance its own `TypeId`. I prefer that over adding a new multi-condition attribute, because users expect stacking to work.

For the tests, I add a `Zip` with one attribute for "post" and one for "parcel". The `Invalid` helper gets a third name and picks the first of "Address", "Phone" and "Zip" that the message contains, since the old two-way check would mislabel Zip errors. The test pins down three things. Kind "post" gives exactly one error, for Zip. Kind "parcel" also gives exactly one, which proves the second attribute is not dropped. Kind "parcel" with a Zip set gives none. Those exact-count assertions also depend on `Address` and `Phone` not firing for these kinds. Phone's values exclude them, and I should confirm Address's condition does too.